Menu and game code pick scenes and sound clips by bare integers such as f_changeLocation(2) or f_playMusic(2). Nobody can tell which screen or sound is meant without checking the lookup tables. Make every such call name its target, and keep the current behavior.

In ChooseLevel's button coroutine, the code calls mc_audio.f_playMusic(2) before the shrink-and-grow animation. After the 0.15 s pause, it calls mc_view.f_changeLocation(2) when m_index is below 3, and otherwise it toggles child mode. Going by the Escape handling in View, scene 2 is the map choice. Clip 2 is the "go game" sound that A_Game also plays. The literals work, but the comment had to say "location 2", which means nothing to a reader. I'll point the calls at the named values used in the other files: Audio.clip_go_game and Enums.scene_ChooseMap. I'll also reword the comment to say "the map choice".

This only renames, so each named value has to equal the literal it replaces. That means scene_ChooseMap must be 2 and clip_go_game must be 2, and I still need to check both definitions. The m_index < 3 threshold stays a literal here. I'm not sure which Enums member would fit it, so I leave it alone. MainMenu, ChooseMap, A_Game, the Game_* classes and View get the same treatment so the codebase stays consistent. A check should confirm that confirming a low index still opens the map choice with the same sound.